The BWIC intersection finder gets three cases wrong. It reports elements that sit on user worksets that are open but hidden by default. It tests a rotated opening against its world-aligned box, so services near the corners of that box are flagged even though they miss the actual slot. It finds nothing when an opening's only solid is an invisible void. The finder should skip hidden-workset elements and report how many it skipped. It should test against the opening's real turned shape. It should still use void or non-visible solids when no visible solid exists, and say which geometry it used.

Today IntersectionEngine.FindIntersections collects candidates for each selected BWIC instance and checks them against the opening's geometry. It probably takes only visible solids, so a family whose one solid is an invisible void yields no geometry and no hits. Rotated instances are probably reduced to an axis-aligned bounding box in world space. A 45° turn makes that box much larger than the slot, and a duct in its corner is wrongly counted. Worksets are probably not considered at all.

For worksets, I want to skip elements whose workset is not visible by default and count them in the result. I prefer a count over dropping them silently, so users know something was left out. For rotation, I'll run a solid or oriented check against the real transformed geometry rather than only the world box, or use the box just as a prefilter. For the void case, I'll fall back to void or non-visible solids only when no visible solid exists. The result will record the strategy used, so reports can say "void/non-visible solids". Edge cases include workset ids that are zero or missing, and which worksets count as user worksets. The result type gains HiddenWorksetSkipped and GeometryStrategy, and the test doubles need AddWorkset with a visibility flag, a FamilyInstance rotation argument, and per-object Visibility. Those pieces still need a look.

The test should pin down three things. In the hidden-workset case exactly one duct is found and the skip count is 1. In the 45° case only the through duct is found and the corner box is left out. In the void case the duct is found and the strategy string is "void/non-visible solids". All three run in RunMode.Import with a single selected instance.